The braking-test panel stops working after it is unloaded and shown again. Leaving the panel stops and clears the shared state machine, and loading it again does not bring polling back, so no measurement windows arrive. When more than one panel is open, unloading any one of them also stops polling for the others. Separately, a short ECU answer in the poll loop kills the background worker, and an answer that starts with a lowercase "f4" produces an empty measurement. Polling should survive reloads and odd answers, and stop only when no panel is left.

Today `UserControl_Unloaded` calls `StopInternalStateMachine` unconditionally. That stops the machine and nulls the shared `internalStateMachine`. `UserControl_Loaded` only calls `GetMessageTexts` and never recreates the machine or re-subscribes `internalStateMachine_event_ReadMeasurementWindow_EventHandler`. As a result, a panel that comes back after a navigation or tab switch sits idle. Because the machine is shared, any panel instance that unloads tears it down for every other loaded instance.

I'll keep a static `loadedPanelCount` and a per-instance flag. The flag keeps a repeated Loaded or Unloaded from counting the same instance twice. Unloaded decrements the count and stops the machine only when the count reaches zero or below. Loaded increments it, creates a `BrakingTestStateMachine` if the field is null, and attaches the handler. I detach the handler before attaching it, so repeated loads never leave it subscribed twice.

The simpler route, used by the sibling monitor panel, is to always stop on unload and recreate on load. That would still let one panel's unload cut off another's polling, so I prefer the counter. Loaded and Unloaded both run on the UI thread, so a plain static int should be enough. I wrap the creation in try/catch and log through `objLogger`, so a failure there is logged rather than escaping the Loaded handler. I still need to confirm that constructing the machine actually starts polling, as the sibling's comment about construction implies.

In the poll loop, `objResultLong.Result.Substring(0, 2)` throws on a result shorter than two characters. Nothing in that loop catches it, so the worker ends. It also throws when `Result` is null. I'll add a null check and use `StartsWith("f4", OrdinalIgnoreCase)`, so those cases fall through to the other result. The measurement check after `Trim` compares case-sensitively against "F4" and also throws on short strings. I'll make it ignore case with `StartsWith` as well, so both places agree.

Tests should cover these cases. Two loaded panels with one unloaded must keep the machine running. Unloading both must stop and clear it. Reloading must give a fresh machine with exactly one handler subscription. A one-character long result must not end the worker. A trimmed answer starting with lowercase "f4" must fill `ECUMeasurementWindow`.